The project keeps using directives for namespaces and static classes it no longer uses, or that no longer exist, across many scripts, including the FCLDesignCrl partial class. This stale clutter can break compilation and hides which packages scripts really depend on. Every source file should import only what it actually uses.

FCLDesignCrl opens with a long block of using directives. Many look unused here: AutoOpen, ZalrerenSDK, Michsky.UI.ModernUIPack, Tab.Other.Device and UGUIDrag. There are also static imports of APPCheckKey, MultiLanguageManager, CodeTimer, AIScenarioSync, DNGSDKHelper and APPModelOperation, plus two aliases, LightType to BelraDor.LightType and VisibilityMode to nature.VisibilityMode. If any of those namespaces or types have been dropped from the project, the file won't compile. Even if they still exist, they imply dependencies the class may not have. I plan to keep DOTween, BelraDor, Newtonsoft.Json, the Unity namespaces, ZALRERENFuncHelper, ModelClass and System.

The risky part is that static imports fail quietly. A bare LightType, with no alias, would be ambiguous between UnityEngine.LightType and BelraDor.LightType, since both namespaces stay imported. A helper call could bind to a different overload. So I still need to check each call site in this partial and its other parts. Other scripts need the same cleanup, including one that switches to a plain static GeometryHelper import. The real test is a clean compile with no new ambiguity errors.